Several screens wrap values that are already integers in needless conversions and casts: Convert.ToInt32 on integer literals, (int) on texture widths, casts on list items that are already MenuEntry. The clutter makes hit-box and drawing code harder to read. These should go, with no change in behaviour.

The profile menu entry's hit box is built from Convert.ToInt32(326) and Convert.ToInt32(89). Those are int literals, so the conversion does nothing and only adds noise to a line that is already long. The same pattern turns up elsewhere. There is Convert.ToInt32(100) for the head-picture hit boxes, and (int) casts on Texture2D Width and Height, which are already int. There are (MenuEntry) casts on list elements, and double (int)(Convert.ToInt32(...)) wrappers in slide drawing. I plan to drop only conversions whose operand is already an int, and to keep every Convert.ToInt32 that actually turns a float into an int. Here that means Position.X and Position.Y - 48f.

The removals have to stay true to the original behaviour. Convert.ToInt32 on a float rounds, while an (int) cast truncates. So where a float is involved I keep the Convert call and only strip the wrapping that is redundant. For the loading-frame rectangle, bg_pop_loading.Width / 8 is integer division either way. The menuEntries casts are probably redundant if the lists are typed as List<MenuEntry>, so I should confirm that before removing them. A test would check that the hit rectangle is still (X-53, Y-48, 326, 89) and that the drawn source rectangles are unchanged.